The store test scene builds its buttons, but none of them do anything when clicked. Buy, Sell and Cancel on the talker, Close on the top bar, Confirm and Abandon on the item info, OK on the result page, Clear and Sell on the sell bar, and Close, Confirm and Cancel on the sell page are bare. The end-to-end store test has to call handler methods directly, so it never exercises the click path a player uses. Each button should be wired to its page's handler, so a click on the named button drives the store flow the way it does in play.

Today the store part of the scene builder creates each button with a plain call to the Button helper: a child by name with a button on it, and nothing on its onClick. The talker's three buttons come from a loop over "Buy", "Sell" and "Cancel". The item info's ButtonUse and ButtonDrop, the confirm page's _confirmButton, the sell bar's _clearButton and _sellButton, and the sell page's _closeBtn, _confirmBtn and _cancelBtn are assigned the same way. The objects are there, so reference checks pass, but clicking them reaches no code.

Because of that, the store test reaches around the UI. It calls talker.OnBuyBtnClicked, item.Confirm, result.CloseConfirmPage, top.OnCloseBtnClicked, top.SellList.ClickSelling and sell.OnClickConfirm by hand, and after some of them it runs a fixed number of frames. That proves the handlers work but not that the buttons lead to them. A mis-wired page would still pass.

The fix I want is for the Button helper to take a target component and a method name and add an EventDelegate for them to the button's onClick. The awake builder is also set to call Button(page, "PieceButton", awake, "OnPiecePageClicked"), so the store builder should use that same form. I could instead add the delegates one by one after each call, but that is more code and easier to get out of step. I could also find the buttons by name in the test and invoke the methods through reflection, but that tests nothing new. Naming the method at the point where the button is made keeps each button and its handler side by side.

The targets need care, because the handler is not always on the object that holds the button. Buy, Sell and Cancel go to the talker's OnBuyBtnClicked, OnSellBtnClicked and OnCancelBtnClicked, and Close on the top bar goes to top's OnCloseBtnClicked. The item info's Confirm and Abandon go to itemPage, not to info. OK goes to confirm.CloseConfirmPage. On the sell bar, Clear and Sell go to the sell list's ClearSelections and ClickSelling, not to sellBottom. On the sell page, the buttons sit on center and sellPageBottom, but Close and Cancel both go to sellPage.CloseUI and Confirm goes to sellPage.OnClickConfirm. The string names must match real public methods exactly. EventDelegate probably fails quietly on a wrong name, so the test is what guards against a typo. The talker loop goes away, because each of its buttons now needs its own handler.

The test then drives the store through clicks. It clicks the Buy, Sell, Cancel and Close children found by transform, and it presses paths such as "ItemInfo/Confirm", "Bottom/OK", "SellBottom/Sell" and "Bottom/Confirm". Those paths must match the child names the builder gives, which is one more reason to keep the names stable here. I still need to check whether the Click helper in the test runs frames on its own, since the fixed RunFrames(15) waits that followed the old direct calls go away.

The test should pin down the full round trip through buttons only. Buying a potion shows the price "20" and ends with one potion held. Selling it back shows "20" on the sell bar and on the sell page, then "Sold." on the result page and "50" as current money, with no potion left. Leaving through Cancel closes the store, so BusinessMenu.IsOpen is false. If any of these buttons is wired wrong, one of these checks should fail.